The talk camera code in the Ixrelin.Field namespace no longer compiles now that more of the project is being brought in. Bare references to `Api` and `Debug` in that file resolve to the wrong thing, or are ambiguous, because other Ixrelin namespaces and types with those names now exist. The talk camera needs to build again and behave exactly as before. Camera creation and removal on suspend and resume, the actor lookups, the active-camera reads, and the yellow and green editor debug lines should all stay the same. Nothing about the camera's behaviour should change.

This file drives the field talk camera. `Suspend` removes the named cinema camera if it exists and clears `m_talkCamera`. `Resume` creates it on `CameraLayer_CINEMA` if it is missing. The per-frame code reads the active camera's position and rotation, fetches each talker's and listener's TalkActor from `FindAppActor(...).actors[3]`, places the named camera with `SetCamera`, and draws two `Debug.DrawLine` lines for the editor. All of these calls use the bare names `Api` and `Debug`, written as if only one of each could be meant.

That is no longer true. A debug-menu namespace now lives under `Ixrelin.Debug`. From inside `namespace Ixrelin.Field`, C# name lookup walks outward through `Ixrelin` before it reaches the using directives. So `Debug` finds the `Ixrelin.Debug` namespace first, and `Debug.DrawLine` stops compiling. The sibling field file hit the same problem and now writes `UnityEngine.Debug.DrawLine`. `Api` is probably the same kind of issue. The project now refers to `Db.Api` and `Ixrelin.App.Api` side by side, and FieldManager still calls a bare `Api` for action-sequence lookups, so a bare `Api` here is likely ambiguous or bound to the wrong class. Every call this file makes (`GetCamera`, `RemoveCamera`, `CreateCamera`, `FindAppActor`, `GetActiveCamera`) belongs to the app-level API. The other camera code in the project already goes through `Ixrelin.App.Api.GetActiveCamera()`.

I will qualify each call site. It becomes `App.Api` for the API calls and `UnityEngine.Debug` for the draw calls. Inside `Ixrelin.Field`, `App` resolves outward to `Ixrelin.App`, so the short form is enough. I still need to check that nothing named `App` exists in `Ixrelin.Field` to shadow it. Another option is a file-level alias, `using Debug = UnityEngine.Debug;` and `using Api = Ixrelin.App.Api;`, in the same style as the `CameraManager` alias elsewhere. I prefer explicit qualification because the other field file already did that for `Debug`. An alias named `Api` would also quietly mean something different from the `Api` that FieldManager uses nearby, which invites the next mix-up.

Behaviour must stay identical, so I will not touch the logic. That includes the hard-coded `actors[3]` index and its `as` cast, which still yields null if the slot is not a TalkActor. FieldManager is gaining an `ActorType` enum for those indices, but switching to it is a separate change, and I have not checked that its Talk value is 3. I also need to look over the rest of this file for any other bare `Api` or `Debug` uses beyond the ones I know about. Other `Ixrelin.Field` files likely need the same sweep.

The first check is that the file compiles without ambiguity errors. After that, a talk scene should run through `Resume` and `Suspend` so that the named cinema camera is created exactly once and removed cleanly, with `m_talkCamera` nulled. The talker and listener look-at should still face each other, the camera direction at the cut should still come from the active camera, and the yellow placement line and green talker-to-listener line should still appear in the scene view.